When the reward panel opens, its skip button is hidden and never appears again, so players cannot skip the reward animation. The button should reappear on its own once `timeShowSkipBtn` seconds have passed after opening, and reopening the panel should restart that wait.

In the panel's open method, the code sets `baseRewardValue`, updates `rewardTxt` and hides `skipBtn`. It then kills and restarts `rewardTween` and `rewardSeq`. Nothing ever turns `skipBtn` back on, and the `timeShowSkipBtn` field is not used in the visible flow, so the button stays hidden. I plan to schedule a DOTween delayed call for `timeShowSkipBtn` that activates the button. I will store that call in its own `skipTween` field. If I folded the reveal into `rewardSeq` instead, its timing would depend on the reward animation, and killing that sequence would also cancel the reveal.

The edge case is reopening the panel before the delay has run. Without killing the previous `skipTween` first, an old timer could show the button early in the new session, so I kill it before creating the new one. Whether `skipTween` also needs killing on close or disable still needs a look. The test should check that the button is inactive right after opening and active once the delay has passed. It probably advances enough ticks to cover a delay of about 60.